When the parent pig is asleep and a lookin event starts, she wakes up after her remaining sleep loops run out, even though the piglets are still on their way to, or looking in at, their slots around her. Her sitting already holds during events like this, but sleeping does not, so the scene breaks: the mother gets up in the middle of lookin. She should stay asleep for as long as the lookin at her spot needs her, the same way sitting does.

In Pig.OnSleep, each end of a sleep loop while SLEEPING checks `_play_count > 0` directly: if loops remain it decrements and calls Sleeping, otherwise she wakes. Sitting instead asks the virtual IsNeedStop whether its loops are used up. So any override of IsNeedStop that holds the mother in place during an event probably covers sitting but is skipped for sleeping. That is the cause. The fix is to make the sleep branch ask `!IsNeedStop()` too, and to widen IsNeedStop's doc comment to cover sleeping. I would rather not add a separate lookin check inside OnSleep. One shared stop rule keeps sitting and sleeping consistent. I still need to confirm that the base IsNeedStop reduces to the old play-count test, so that ordinary sleep keeps its length.

For the test, the scene needs some setup after Scene.Build and before the first frames. Random has to be seeded for reproducibility, and the present box has to be moved out of reach, or a piglet inside it would look out for the whole of lookin and never reach a slot. I will give Start an optional callback that runs right after the build. That avoids duplicating Start's body.

The test puts the mother to sleep facing down and waits until she is SLEEPING. It then sets `_play_count` to 3, so she would normally wake within a few loops, and switches the event to LOOKIN. It runs until either she leaves SLEEPING or every piglet sits at a slot below 3 in the LOOKIN stay state, with a 6000-frame cap. Finally it asserts she is still SLEEPING.